The dynamic-range calculation in the trace info dialog contains a redundant explicit cast to double when it computes the ADC full-scale value from ftSpectrum.ADCBitCount. The cast appears twice: once in the validity group and once in the interferogram properties. It adds noise and may trigger analyzer warnings. Please tidy it up. The displayed percentages must stay exactly the same.

In two places the code computes maxAdcValue as Math.Pow(2, (double)ftSpectrum.ADCBitCount) - 1. It then divides the interferogram span by that value to get a percentage. The first span is MaxInterferogram minus MinInterferogram, and the second is YMax minus YMin. Math.Pow only takes double arguments. If ADCBitCount is an integral type, it probably converts to double implicitly, so the cast adds nothing. I'll drop the cast in both spots and leave the rest alone: the 100 factor, the "- 1" for full scale, and the one-versus-two-digit formatting below 0.5 %.

One thing I still need to check is the declared type of ADCBitCount. If it is an int, short, byte or similar, the implicit widening compiles and gives the same double. If it is a decimal, a nullable type, or a custom type with only an explicit conversion, removing the cast won't compile, and I'll have to keep it. There is no change in behaviour to test beyond what already exists. A quick check that 16 bits still gives 65535, so a span of 32767.5 shows 50 %, would confirm nothing shifted.